Several names in the Android app say the wrong thing. In the settings list fragment, the firmware flag passed to SettingsArrayAdapter is called zone-edit support, but it really decides whether rollover appears. Rename it to match, so readers are not misled. Behaviour must not change.

The settings fragment inflates the list and reads the firmware revision through AppData.Instance.AppLogic.GetFirmwareInformation(). It passes FirmwareUtils.IsAtLeastVersionD of that revision to SettingsArrayAdapter as isZoneEditSupported. The comment also calls it zone editing support. The flag is really the adapter's switch for showing rollover, so the name and the comment send a reader looking in the wrong place. I'll rename the local to showRollover and fix the comment to say rollover support. The value, the version check and the constructor call stay as they are.

This belongs to a wider naming cleanup. ServersAdapter takes currentServer instead of currentZone. EditCustomer and EditCustomerFragment.Create take an id instead of a position. The rollover selection buttons get names that match what they start. None of these are functional changes. The adapter's own parameter name is probably worth a look so it matches. No new test is needed. The existing behaviour still holds: firmware at version D or later shows rollover, and anything older or a missing revision does not.